When the source completes while an ordered, concurrency-limited async step is still running, that step's result is lost: it is never published downstream. A failing completion also reaches subscribers as a success. Pending results should be delivered, and the original completion result forwarded.

The observer declares AutoDisposeOnCompleted as true, so when OnCompleted arrives the base probably disposes it right away. That probably cancels the in-flight step's token and stops the queue worker, even though OnCompleted itself defers completion to the worker when runningCount is non-zero. The worker then never reaches the point where it publishes the last value and completion. I will turn auto-dispose off so the observer lives until the worker finishes. It still needs checking that disposal happens somewhere after the final PublishOnCompleted, so nothing leaks.

There is a second bug in the worker's deferred path. It always calls PublishOnCompleted with Result.Success, so a failure passed to OnCompleted is replaced. I will keep the result in a nullable completedResult field, set under the gate next to completed, and publish that instead. A test should use a held step with cancelOnCompleted false. It should call OnNext and then OnCompleted, assert that the step's token is not cancelled, then release the step and expect its value to be published.